In the haunting code in GameRoot, the actor looked up through haunting.TargetActorId is stored in a variable called `guest`. The actor is the haunting's target, not necessarily a guest, so the name misleads readers. The goal is a clearer, accurate name with no change in behaviour.

The code computes a body yaw from the route tangent around `progress`. If `state.Actors` holds the actor for `haunting.TargetActorId`, it replaces the target yaw with the facing toward that actor's position. The out variable is named `guest`, but nothing about the lookup limits it to guests. It is simply whatever actor the haunting targets. The nearby comment already calls it "the target", so renaming the variable to `target` makes the code match the comment and the field it comes from.

This is a local rename inside one statement. `TryGetValue`, the `FacingAngle` call and the engage easing stay as they are. Before the rename, I need to check that no other local in this method is already called `target`. `targetYaw` is close but is a different name. This belongs with the other renames in GameRoot, where vague locals get descriptive names. No test needs to change. The yaw a haunting figure turns toward should stay exactly the same.